The scene singleton base only accepts a MonoBehaviour type argument, which is probably too strict for some code that needs to use it where the type is only known to be a class. Relax what the base and its `global` twin accept while keeping the behaviour the same: find the live component in the scene, or create its GameObject on first use, and still notice when that object has been destroyed.

Today `instance` checks `gInstance == null`, calls the generic `FindObjectOfType<T>()`, and otherwise does `new GameObject(typeof(T).Name).AddComponent<T>()`. Both generic Unity calls need T to be a Unity object, so loosening the constraint to `class` means switching to the `Type`-based `FindObjectOfType(typeof(T))` and `AddComponent(typeof(T))`, then casting the result back with `as T`. The subtle part is the null check. With T only known to be a class, `gInstance == null` becomes a plain reference comparison and no longer uses Unity's overloaded equality. A destroyed component would then look alive and never be replaced. Casting to `Object` before comparing keeps the destroyed-counts-as-null behaviour, so I do that in both checks.

The `global.SingletonObject<T>` wrapper should carry the same constraint, or it will still reject a T that is only known to be a class. The compiler no longer stops a non-component T. Such a T would probably fail inside `AddComponent`, or the `as T` cast would give null, so anything using the base should still be a real component. Managers like `SoundMgr` and `TouchMgr` still pass their own type and should behave as before. A test should pin down these cases:
- an existing component is found rather than duplicated;
- the first access creates a GameObject named after the type;
- after the object is destroyed, the next access makes a fresh one.